The public geometry helpers in SGGeometryMath spell "two" as "Tow", for example CalTowPointDistance, CalAngleFromTowPoint and CheckTowPolylineIsIntersect. The envelope API has similar slips, such as Expend instead of Expand and a parameter named evelope. These typos make the API hard to discover and look careless to anyone calling it. They should be corrected across the library so callers use properly spelled names such as CalTwoPointDistance. Behaviour must not change.

In this polyline shape class, several members call the misspelled helpers. The length-based point search and the truncation routine sum segment lengths through CalTowPointDistance. The angle property calls CalAngleFromTowPoint on the first two vertices. The polyline branch of IsIntersect calls CheckTowPolylineIsIntersect. The math class is getting its methods renamed to the "Two" spelling, and that includes both CalTowPointDistance overloads and CalTowLineInsertPoint. Once that happens, these call sites stop compiling unless they follow. Here I only swap the names. The arguments, the loop bounds, the `currentL < 0` and `tLength <= 0` checks and the intersect dispatch all stay exactly as they are.

I could keep the old names as [Obsolete] forwarding wrappers so outside callers don't break. But the library's own callers are all being updated together, in the envelope code, the rotate and circle operations, the element utility and the polyline-draw operation. A clean rename avoids keeping two spellings alive. Callers outside this solution, if any, will need the same fix, and that still needs a look. The envelope's Expend becomes Expand, so any interface that declares it probably has to change too. A full rebuild should catch any leftover "Tow" references. Existing geometry tests, or simple new ones, should show identical distances, angles and intersection results before and after the rename.